The test classes each capture console output their own way. The settings tests have a private helper that redirects only standard output, and the shop tests repeat the same redirect inline. Anything the game writes to its log on the error stream is missed, and the copies can drift apart. We want one shared way for tests to see everything the game prints while an action runs. The settings language test should also stop at checking the settings screen, so that each test covers one thing.

Today SettingsTests has a static Out(Action) that swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally. ShopTests does the same by hand inside AdOffersFindNoAdAndGrantNothing. Neither touches Console.Error, so log output sent there never reaches the assertions. With the game's log probably going to the error stream, a Contains check on "open URL: ..." or a count of "ads: no ad is available" lines only works by luck of which stream the message uses. Several copies of the redirect also mean a fix in one place does not reach the others.

I'm moving the capture into the shared Game helper as Printed(Action). It redirects both Out and Error to one writer, restores both in the finally, and returns the text. Here I delete Out and the System and System.IO usings it needed, and I switch the ranking/achievement, rating/Facebook and recommend-game tests to Game.Printed. Their assertions stay the same, including the Contains checks on the market URLs and the rp values 3 and 23. I considered keeping a local helper per class and only adding stderr to it, but that keeps the duplication. The shop test needs exactly the same thing, so a single shared helper is the better choice.

The language test currently opens settings, checks "사운드" and Recommend_4, then switches to English and expects "Ezreal" on txt_ChampName. That last part is about localisation of the champion screen, not the settings panel, so I'm cutting it and leaving the settings checks. Because the tests share one process, a redirect that isn't restored would break every later test, so Printed must restore both streams even when the action throws. Tests should confirm that output from either stream is captured and that nothing printed outside the action shows up.